Analytics calls in the UI screens use outdated or incorrect identifiers. The settings popup toggles report under the old "Show…" setting names, not the names the analytics schema now expects. Elsewhere, reward clicks and auth-method reports are mislabeled. The wanted outcome is that every UI action and settings change reaches the statistics backend under the right name, so the dashboards count them correctly.

In this settings screen, OnBattlePopupsValueChanged and OnEventPopupsValueChanged each write the toggle value into MainApplication.Instance.Preferences. They then report it with StatisticsHelper.SendSettingsChanged, using PdEnums.SettingsChange.ShowBattlePopups and ShowEventPopups. The SettingsChange enum is probably being renamed to BattlePopups and EventPopups to match the analytics event names. So these two call sites have to move to the new members. The preference writes (ShowBattlePopups, ShowEventPopups on Preferences) stay as they are. Only the reported enum member changes, and the boolean value still goes out unchanged.

I'm keeping the rename in the enum rather than mapping strings inside StatisticsHelper. That way the compiler catches any caller still on the old names. Other SettingsChange users across the project still need a check. It's the same sweep that fixes the reward button to RewardWidget and the GC auth report. A test should assert that toggling each item sends the matching new enum member with the current value.